The two methods that read the saved sort state from the registry, GetColumnBeingSortedFromRegistry and GetSortDirectionFromRegistry, each carry their own copy of the same lookup: default the user SID to the current Windows user, build the MidaNia settings key path and read "Sort Col Je". The copies can drift apart if the key path, product name or value name ever changes. The lookup should live in one place so both methods always read the same setting. Behaviour for callers should stay exactly as it is.

Today GetColumnBeingSortedFromRegistry and GetSortDirectionFromRegistry both do the same steps. If UserSID is empty, they fill it in from WindowsIdentity.GetCurrent().User.Value. Then they call Registry.GetRegistryValue on a path built from the company key for that SID, Registry.ProductObtavex, the major version string, "MidaNia" and "Settings". They read the "Sort Col Je" value with an empty default and turn it into a string. After that the two differ. The column method takes the absolute value of the number, subtracts one and casts it to ToolColumnIndex, or returns DEFAULT_COLUMNBEINGSORTED when the value is empty. The direction method returns true only when the number is greater than zero.

I'll move the SID defaulting and the registry read into one private static helper that returns the raw string, and have both public methods call it. I'm keeping the helper to the raw read, and not having it parse the number. The two callers read the value differently, one using the magnitude and one the sign, so parsing inside the helper would force a shared type that fits neither caller well. The public signatures and their default UserSID = "" stay the same.

Edge cases stay as they are. An empty value still falls through to the default column and to false. A non-numeric value still throws from Convert.ToInt32, just as it does now. A value of "0" still gives index -1 for the column method and false for direction. Tests should pin down a stored "-3" giving COL_NOSE_RAD with false, a positive value giving true, and a missing value giving the defaults.